The costume store buttons look up their `MonoStoreTab` with an unneeded `as GameObject` cast around the result of `GameObject.Find("StoreTab")`. `Find` already returns a `GameObject`, so the cast adds nothing. This happens in every sound-playing handler of `CostumeEquipButton`, and the same pattern is repeated across other store and UI classes. These lines are long and hard to read, and the extra parentheses hide what each call does. The goal is to remove these redundant casts so the lookups read plainly. Behaviour must not change, and each handler must still play the same sound ID.

Right now each sound call in `CostumeEquipButton` finds the "StoreTab" object, casts it with `as GameObject`, gets the `MonoStoreTab` component through `GetComponent(typeof(MonoStoreTab))`, casts that, and then calls `GetUIAudioManager().PlaySoundByID(...)`. This happens in four places: the hair and costume branches, the weapon-equip sound at the end of the active handler, and `OnDownHandler`'s click sound. `GameObject.Find` is already typed as `GameObject`, so the `as GameObject` can never change the value. It is a same-type reference conversion and can't produce null where `Find` did not. Dropping it keeps null behaviour as it is. A missing "StoreTab" throws on `GetComponent` both before and after.

I could go further and use the generic `GetComponent<MonoStoreTab>()`, or cache the audio manager in a field. The generic call would also drop the outer `(MonoStoreTab)` cast. I'm leaving that out on purpose: keeping `typeof` plus the explicit cast keeps this edit strictly cosmetic. Caching would change when the lookup happens, which is a behavioural change to decide separately. I'm also not touching the `INVALID_STATE_EXCEPTION` throw or the state branching.

The same cleanup belongs in the sibling files so the codebase stays consistent. That covers `CostumeTryButton`, `CostumeFrameButton` (including the `CostumeScroller` lookups and its `(float)` casts on `Vector3` components, which are already floats), `CostumeDialog` (its `(Transform)` casts on `transform.Find`, which already returns `Transform`), and `FriendGeneralLogic`'s `NotificationScroller` lookup. Other files probably use the pattern too and still need a look. There is no new logic to test. What matters is that the project compiles and each handler still plays the same sound ID in the same branch. A UI check that tapping equip on a hair item versus another costume plays the decorator versus costume sound, then the weapon-equip sound, would confirm nothing shifted.